On the expenses page, the currency picker's item layout and the expense list's row layout are built by private loader methods inside the page itself, while other expense screens are moving their row templates into their own classes. I want these two templates to live outside the page so they can be reused and read on their own. Rows must look and behave exactly as they do today.

Right now the page builds the currency combo box and sets its ItemTemplateProperty to a DataTemplate wrapping the page's own LoadCurrencyItemTemplate. The expenses DXCollectionView gets a DataTemplate wrapping LoadExpenseItemTemplate in the same way. Both factories sit on the page, so the page class mixes layout code with per-row view construction. The sibling expense views are being reorganised in the same spirit: the reports screen now points at LoadDataTemplate, and the customer screens use renamed item factories.

I plan to give each template its own small type, CurrencyItemTemplate and ExpenseItemTemplate, each exposing a LoadDataTemplate factory. The page then builds each DataTemplate from a fresh instance's factory method. DataTemplate calls that factory once per realized item, so every row still gets new views. One instance per template is enough, and keeping the instance free of per-row state avoids views being shared between rows. I could have left the loaders as private page methods and only renamed them, but moving them out is what makes them reusable. The old page methods need removing, and any bindings they used (for example FindStaticResource colours) need to keep working without the page. A test should check that the combo box and the collection view still render rows with the same bindings and appearance.